When the random obstacle's corrector fills the cell where the other wall has a hole, that cell may already hold an active cube on this wall. Two cubes then sit on one cell and the wall cannot be fitted. The two walls must still differ. If no cell is empty on both walls, the corrector should leave the wall alone rather than fail.

Right now, after waiting for end of frame, the coroutine builds the list of grid points that are empty on the other random obstacle. It takes the first one and moves this wall's first inactive child onto it. Nothing checks whether that cell is already occupied here. If it is, the moved cube overlaps an active one and the wall breaks. The code also indexes [0] whenever there is an inactive child, without checking the list's count. If the other wall had no empty cell, that would throw. The old comment even admits it "needs at least one empty cell there."

I'll also subtract GetValidPoints(transform) from the candidates, so only cells empty on both walls qualify. Filling such a cell still makes the walls differ. I'll guard on Count > 0 alongside myInactiveChild. When there is no common empty cell, nothing changes. That is acceptable because the walls already differ at some cell. A test should cover walls that share a hole, walls whose holes are disjoint (no change), and a wall with no inactive child.